The 1099-NEC form screen cannot be used yet. Its view model throws NotImplementedException when the view asks whether the form has been e-filed or printed, and the box values are not tied to any stored record. Opening or filling in a 1099-NEC for a recipient should work the same way as the other 1099 forms: the boxes load from and save to the form's data table, and the e-filed and printed status comes back to the view.

Right now IrsForm1099NecVm only passes the recipient view model to BaseIrsFormVm. IsEfiled1099Nec and IsPrinted1099Nec both throw. The view calls them, so the screen breaks. The sibling view models for MISC, INT, DIV and R are getting the same treatment. Each will hand the base class its IrsFormData table name plus a comma-separated field map. In that map, "Property:Column" renames a property to a differently named column, and a bare name means the names match. I'll follow that pattern here and not write NEC-specific load and save code. That keeps the persistence in one place in BaseIrsFormVm. For NEC the table is IrsFormData1099Nec. Most columns follow the MISC names, for example FederalTaxWithheld:AmtFederalIncomeTaxWithheld, HasPayerMadeDirectSalesGt5000:IsSoldResaleProducts5000Plus, and StateCode1:StateCode01. The two status functions can return FormFlag("IsCalviTro") and FormFlag("IsPrinted"), which matches the other forms.

Mapping strings are easy to get wrong. A property with no entry in the map, or a column name spelled wrong, probably fails silently or only shows up at runtime. I still need to check that each column exists in IrsFormData1099Nec and that each property name matches a declared property. F1099MiscInstruction's getter is not part of this work, and I still need to check whether it still throws. A test should create the view model for a recipient and set every mapped box. It should then save and reload, and assert that the values round-trip. It should also assert that both status functions return the stored flags and do not throw.